The example scene that the tests load cannot drive the popups or the rewarded videos. The quit and rate popups are empty prefabs with no buttons, so Escape and the rate button lead nowhere. The chest's video TV does nothing when clicked. The HUD has no video-offer panel, and the hero-skill screen has no skill card. Gems also behave differently from how the game expects. The scene should be complete enough that a test can open each popup, press its buttons, and watch the TV or the offer pay out or fall back to a gem.

The scene builder currently gives the quit and rate popups nothing but a bare prefab. It gives the chest's VideoRewardTV a bare prefab too. It leaves the TVTarget at the camera's own position, adds no video-offer panel to the HUD, and points the money canvas's firstTarget at the canvas transform itself. So anything that instantiates these prefabs gets an object with no behaviour, no buttons and no collider. Anything that looks for a VideoAdOfferPanel, or for the watch and skip buttons under it, finds nothing. Tests can't press "Stay", "Exit", "Later" or "Rate" because those children don't exist.

The quit popup, the rate popup and the hero-skill card share one shape: an AnimParameterSetter driven by "Showed", a component, and a left and a right button. The TV-style flight and dismissal are now factored into a shared popup base, so I'll add one small generic helper in the builder. It takes the popup type and the two button names, wires leftBtn and rightBtn, and returns the component. ExitGame gets "Stay"/"Exit", RateGame gets "Later"/"Rate", and BrintToFrontUI gets "Close"/"Open". The card also needs a CardSlot as its parentObj and a Card child as the object it moves, or it has nothing to reparent. I'd rather do this than write each popup out by hand in three places, because the buttons are what the tests press and their names must be consistent. The prefab callback form already used elsewhere lets each popup be built when the prefab is made.

The video TV needs a BoxCollider so it can be clicked. It also needs a WatchVideoTV with its gem object and click FX, wired like the other components. The offer panel goes under the HUD with the same "Showed" animator parameter and "Watch" and "Dont" buttons. The TV flies to TVTarget and the popups lerp toward it. At the camera origin it would sit inside the camera, so I'll set its local position to 4 units forward, where the TV lands visibly in front of the view.

Two existing details would get in the way of these flows. First, Pickup gives every pickup both a body SphereCollider and a trigger BoxCollider. That fits a coin, whose flight switches the body collider off and relies on the trigger. A gem's flight instead turns its only collider into a trigger, so an extra trigger box would probably reach the target separately. I'll skip that box when the type is CollectGem and update the comment to say why the two differ. Second, firstTarget pointing at the canvas root is probably wrong for the collect flight. I'll give the money canvas a CoinIcon child as firstTarget and a CoinIconScale child at half scale. I'm inferring that the collect code looks for a child with that name, and that still needs a look.

Edge cases matter here. With no ad loaded, clicking the TV should drop exactly one gem and the video buttons should pay nothing. With an ad, the TV should settle near the target, show the reward value, and disappear after Watch. Quit's Exit should save quitTime and request quitting only after a delay, not at once. Rate's Later and Rate should bump the stored "Rate" count, and the popup should be gone after its flight.

The tests should pin down those paths through the built scene. The first is the upgrade menu's three video buttons paying 30 gold, gems, and a running video skill, with three ads shown. The second is the no-ad TV dropping a single gem. The third is the ad-backed TV paying 30 coins on Watch. The last two are the quit and rate popups' button outcomes and timing. That means GameTests' helpers such as Play, Show and StartGame must become internal so the new test class can reuse them.